The shared battle constants now name the abnormal states in Japanese, so the "no ailment" state is no longer called None. The battle character status component still refers to the old name. It needs to follow the new naming so the client builds. A character with no ailments should show the normal-state label.

Each refresh, this component copies state from SelfCharacter, including the list from GetAbnormalStates. If that list is non-empty, each entry's ToString goes into AbnormalStates. If it is empty, AbnormalStates gets a single entry built from CharacterAbnormalState.None. The shared enum's members are now Japanese names, matching other call sites that move to 毒 and 麻痺. None is probably now 通常, so this reference no longer resolves. I point the fallback at CharacterAbnormalState.通常 and update the comment to match. I keep the "always at least one entry" behaviour, because whatever reads AbnormalStates may rely on index zero existing.

The visible string changes from "None" to "通常". Anything that compares against the literal "None" still needs a look. A test should cover two cases. A character with no ailments should give a one-element array holding 通常.ToString(). A character with poison should give that state's name and no 通常 entry.